When the mission scene is built, the map's blip for the current naval vessel does not get the right number of parts. Its selection circle should have three triangles and its direction indicator four arrows, so the map marker builds and draws like the real one.

The hud is set up by filling fields with Build.Fill, one or two entries at a time. Build.Fill(hud.mapManager, 1, "currentNavalVesselBlip") builds the blip, and its array fields probably get a default length unless Build.lengths holds an entry for that field name. The selection circle needs three triangles and the direction indicator four arrows. With a default count, code that indexes those arrays by fixed positions would fail or draw the wrong shape.

I'll set Build.lengths["vesselSelectCircleTriangles"] = 3 and Build.lengths["vesselDirectionArrows"] = 4 right before that Fill call, because the entries have to exist before the blip is built. Setting lengths by name in the shared table is simpler than building those arrays by hand after Fill. The catch is that any other field with the same name will get these lengths too, so I still need to check that nothing else uses them. A test should build the mission hud and assert that the blip's two arrays have exactly 3 and 4 elements.